The History mapper's parameter is misspelled as "daoHystory", and nearby repository code uses cryptic or misspelled locals. The mapper parameter should read "daoHistory", matching the dao naming used elsewhere, so the code is easier to read and search. Behaviour must not change.

The static Map overload that turns a Scout.SystemTables.History into the domain History takes its argument as daoHystory. It copies ChangeClientId, ChangeLog, Date, Id and ObjectId straight across. It maps HistoryChangeTypes through the other Map overload and resolves Table from Tables.Name via GetTableByName. The only problem is the typo in the parameter name, repeated on every property line. Renaming it to daoHistory keeps the object initializer, the property order and the reliance on loaded navigation properties exactly as they are.

Since it is a parameter, no caller refers to it by name unless someone uses named arguments. That probably isn't happening, but I'll search for "daoHystory:" to be sure. In the same pass I'm cleaning up the sibling spellings in the repositories: dauFncionality becomes daoFunctionality, dauVehicleId becomes daoVehicleId, and str/hst become repositoryFactory/historyRepository. This keeps the naming consistent. No new test is needed. Existing mapping tests should still pass unchanged.